The FPS algorithm choices are inconsistently named. The arithmetic-average option is the only PascalCase member, while other enum members in the project use upper snake case. Give it a descriptive upper-case name so the benchmark's algorithm setting reads consistently and clearly.

SaloonBenchmark holds a static fpsAlgorithm field that defaults to FpsAlgorithms.Average. When sampling ends, it checks that value to decide how to compute fps: frames == 0 gives 0, otherwise accum / frames. Any other algorithm takes the else branch. "Average" does not say which kind of average it is, and its casing clashes with the upper snake case used in other enums, for example the GamePlayState enum with CLICK and NONE. I am renaming the member to ARITHMETIC_AVERAGE, which describes exactly what accum / frames computes.

The enum declaration lives in another file and also needs the rename. Both references in this class change with it: the field default and the comparison at sample end. Behaviour must stay the same. The default still selects the division path, and the zero-frames guard is untouched. I still need to search the project for any remaining uses of FpsAlgorithms.Average, because anything left over will fail to compile. A test should confirm that the default algorithm still yields accum / frames, and 0 when no frames were counted.